The parser fails on two kinds of workbook that users actually produce. An ENUMERATIONS row with a name but an empty description throws, when it should become a custom type that simply has no values. And blank rows scattered through ADDRESSES SUMMARY or MEASURES end the sheet once enough of them pile up, even when they are never many in a row, so later holding ranges and measures silently go missing. Both cases should parse fully, and tests should keep them that way.

Today ParseCustomTypeDescription calls description.Split(';') directly, so a null description from an empty cell throws. A piece that matches neither the flag pattern nor the plain pattern also falls through and reuses the previous value and key, or 0 and "" for the first one, so a trailing ';' creates a bogus duplicate entry. I want a null description to give an empty list and non-matching pieces to be skipped. The enumeration should still be published as a type, just with no values. Dropping the row entirely would lose a type the rest of the workbook may refer to.

The blank-row problem is in the counter. In both ADDRESSES SUMMARY and MEASURES, emptyRows is incremented on empty rows but nothing resets it, so the "ten empty lines means end of sheet" rule really counts every empty row seen so far. I will reset it whenever a row has content, so only consecutive blanks end a sheet. Raising the threshold would only postpone the same failure. While in the summary loop, I also guard against GetSheet returning null, log an error and return, instead of dereferencing it.

For the tests I need a small helper that opens the generated workbook, applies an edit and saves it. One test adds a SPARE row with no description to ENUMERATIONS and expects three published types, plus an insert of ('PlCtlSPARE','enum','ushort'). The other inserts blocks of six blank rows at two places in each of the two sheets, twelve per sheet. Each block stays under the limit, but the total is over it. The test checks that three holding ranges are still published and that the last measure, "MEASURES : Inverter : Power", reaches Online____.sql.